The level rule test checks that the background mesh's first normal equals the named "forward" direction. That check should state the exact expected vector, pointing along positive z, so it does not hinge on how a named direction constant is defined or whether it exists.

In this test, after checking that the background renderer's texture offset has a positive y, the code asserts that the background mesh's first normal equals Vector3.forward. That ties the assertion to a named constant, not to the value the mesh should really have. What matters is that the background's normal points along +z, and the test should say so directly.

I'll write the expected value as new Vector3(0, 0, 1). I could redefine or alias forward instead, but that keeps the test dependent on the same indirection. The rest of the test, including the ghost renderer count range and the pooled WallHitParticles count after waiting, stays the same. The test should pin the normal to the exact +z unit vector. I still need to check that equality on Vector3 compares components the way the assertion expects.